The bot sometimes fails to take its turn. On its first turn with no pocketing line, or after the disc it chose earlier has fallen off the table, the turn breaks instead of shooting. The bot should always shoot with a disc that is still on the table.

After the wait, the turn coroutine calls CheckIfCanHitPlayerDisk and then prints the names of botDiskToThrow, playerDiskToThrow and holeToThrow. If no disc-and-hole pair is found, the targets from an earlier turn are kept. On the very first turn there is no earlier turn, so those fields are probably still null. Reading .name on them then throws, and the shot never happens. The same failure can come later: the kept botDiskToThrow may have dropped off the table, which I treat as its transform.position.y being at or below 0. The bot would then aim with a disc that is no longer in play.

I don't want to put null guards around every use. Instead, at initialisation I give playerDiskToThrow and holeToThrow defaults from the first entries of discsPlayer and referencePoints. Apart from the name prints, only the direct shot reads them, so a neutral default is enough. For the bot disc, right after the check I replace a missing or fallen choice with the first bot disc that is non-null and has y above 0. This relies on System.Linq being imported, which I need to confirm. The defaults also assume discsPlayer and referencePoints are non-empty at init. The case where no bot disc is left on the table still needs a look, because the choice would be null there.

A test should pin down three things: a first bot turn with no pocketing line completes a shot, a bot disc pushed below the table is replaced by one still on it, and a valid earlier choice is kept.